Once the default exclusion list has been saved and loaded again, the control entries do not come back into the control exclusion list. They are stored under a category that the loader does not read them back under, so after a restart a fresh instance and a reloaded one disagree. Saved defaults should come back into the lists they came from. The class IDs of the Windows shell's own objects (shell link, This PC, Recycle Bin, Control Panel, Network, user files, Documents) also need to be on the default exclusions so that a scan never offers to remove them.

The control defaults are built as a list of HKEY_CLASSES_ROOT value-data entries. None of them sets a category when it is created. One pass at the end of the builder then tags every entry as eSubTypes.ControlList. The matching file-type builder has the same gap: it gives its entries no category at all. When the defaults are written out and read back, items are probably sorted into their lists by category. The control-list property is therefore probably filtered on eSubTypes.Control, so the entries tagged ControlList fall outside it. I still need to check that reader to confirm which name it expects. I am keeping the single tagging pass instead of setting Category on each entry, because the comment there already warns that any entry added after that pass misses the tag. I only change the value it writes.

The file-type side builds class-ID entries after its fixed keys. It needs a source for the shell's own class IDs, so I am adding a private method that returns them. IsItemInExclusion compares lower-cased keys, so every ID is written lower-case. Where these IDs get consumed, and with which exclusion type, is still worth a look. Along with this, the file-type builder needs its own one-pass tag of FileType_SoftwarePath. ExclusionItem also needs value equality, so that lists can be compared and a duplicate add is detected. That equality leaves out isManual.

The tests should save the defaults and load them into a new instance. The control list and the file-type list must then equal what a fresh instance builds. A user entry should be added, then found again after a reload, regardless of key case. Adding it a second time should report that it already exists, and removing it should clear it.